When a markdown mail is sent without a From field in its header and no default sender is configured on the account, the action still overwrites the message's sender with nothing. It should fall back to the mail service's own sender, as SEND MAIL already does, so these mails go out with a proper sender.

Today SendMarkdownMailAction reads the From field from the header. If it is null, empty or spaces it uses defaultFrom, and otherwise it calls ParseAddress. Either way the result is assigned straight to mensaje.From. When the header has no From and defaultFrom is Nothing, the assignment sets From to Nothing. That probably keeps the mail service from supplying its own configured sender, unlike the plain SEND MAIL path. The fix is to compute the sender first and assign it to mensaje.From only when it is not Nothing. Left unassigned, the property keeps whatever the message starts with, and the service can fill it in.

I keep the existing precedence: an explicit header From wins over defaultFrom. Someone still needs to check whether ParseAddress can return Nothing for an unparsable value. If it can, that case now falls through to the service sender too rather than clearing From. I also need to confirm that SEND MAIL really does leave From unset in this situation.

A test should send a markdown mail with no From in the header and no account default, and check that the delivered message carries the service's sender. It should also check that a header From and a defaultFrom still take effect as before.